In the RemittanceAdvice namespace, the XML docs for `Remove` on the typed collections (TaxTotalCollection, SignatureCollection, NoteCollection, AdditionalDocumentReferenceCollection, InvoicePeriodCollection and RemittanceAdviceLineCollection) say that an `ArgumentException` is thrown when the object is not in the collection. As far as I can tell, removing an item that isn't there does not throw. Callers who trust IntelliSense end up writing try/catch blocks that never run, or they avoid calling `Remove` when they aren't sure the item is present. The documentation should describe what `Remove` actually does.

Each of these six `Remove` methods carries a summary, a param tag and an exception tag that claims an `ArgumentException` when `obj` is not found. The inline comment in each body describes the real behaviour: only the first element equal to `obj` is removed, and any duplicate stays in the list. That wording, plus the one-line bodies, strongly suggests each method delegates to a list-style remove. A list-style remove returns quietly when nothing matches. I still need to confirm this in each body before I touch the docs. If the check holds, the exception tag is simply false, and it is false the same way in all six places. That points to a shared doc template, not to six separate mistakes.

There are two ways to make the docs and the code agree. One is to add a not-found check that throws, so the code matches the docs. I'm rejecting that. It would change runtime behaviour for every existing caller that removes items it isn't sure are present, and these are plain UBL data holders where silent removal is the natural contract. The smaller fix is to delete the exception tag and keep the summary and param docs as they are. I'm deliberately not changing the duplicate-handling comment, because it is already accurate.

Edge cases need a look, not assumptions. I want to confirm what a null `obj` does: it should fall through the same quiet path and not trigger some other exception that would deserve its own tag. I also want to confirm that the returned result, if any, is ignored, so there is no hidden signal the docs ought to mention. Other typed collections elsewhere in the library probably share this template and the same incorrect tag. I should search for the exact sentence and fix every copy, so the libraries don't drift into disagreeing with each other. This fits the ongoing cleanup of inaccurate summaries, such as the Order property descriptions that were copied from neighbouring members.

For tests, I want a small case per collection type, or a parameterised one. Removing an object that was never added should not throw and should leave the count unchanged. Adding the same object twice and removing it once should leave exactly one copy. Together these pin down the behaviour the corrected docs now describe.